Saving a note to the Desktop as an image, either as a screenshot of the note or as rendered text, leaves GDI+ objects alive: bitmaps, graphics, brushes and string formats are never released, so handles build up over repeated exports. Separately, a blank line in the saved theme settings file makes the whole theme fall back to the system theme. Exports should release their resources, and blank lines should simply be ignored.

CreateTextImage draws the note text into `img` through `graph` with a fresh `SolidBrush` that nobody disposes. It also holds what is probably a measuring `Graphics` (`drawing`) over a scratch bitmap (`image`), plus a `StringFormat` (`format`), and none of these are released. Only `img` has to survive the call. I'll switch to the shared `Brushes.Black` so no brush is allocated, then dispose `graph`, `drawing`, `image` and `format` after `Flush`, right before returning `img`. Callers then own the returned bitmap. The text export passes `CreateTextImage(...)` straight into `SaveIm`, so I need a local variable to dispose it after saving. The capture export does the same thing with `visCapture`. Putting the disposal after `SaveIm` assumes `SaveIm` doesn't keep a reference to the bitmap, which still needs a look. I'm not wrapping these in `using`: a plain call after the save matches the surrounding style, and an exception there only costs the leak we already have.

In the theme reader, `Split` with `Str.RemEmpty` returns an empty array for a blank or all-space line, so `line[0]` throws. The existing comment says a value that is out of range or not a number throws and drops the whole theme back to the system theme. Checking `line.Length == 0` and continuing skips such lines the way unknown keys already are. A test should load a theme file with blank lines between valid entries and confirm the colours still apply.